When the artwork scan reads an emulator's list cache or map file, the game list currently on screen is wiped and replaced by that emulator's entries, and the shown game count changes with it. After a scan the user can be looking at a list that no longer matches what they had browsed to. Reading a list for the artwork scan should leave the on-screen list and its count exactly as they were. The rows handed back to the scan should also end with an empty row, so the scan can tell where they stop.

Right now `ho` starts by calling `GameList.a()`, which probably clears `GameList.i`. It then fills `GameList.i` from slot 1 with each game's file, name, title and emulator ids, sets `AppState.oo` to the count, and copies names and titles into a `rows` array sized `count + 1`. All of this happens whatever the flags are. So when the artwork scan calls it with `arg8` set just to get the rows, the shared list and count are overwritten. That is the cause of the on-screen list changing.

I will build the entries in a local `entries` array and grow it the same way `GameList.i` grows now, through `ArrayHelper.a` with 100 spare slots. I will start it at `GameList.ClearedLength + 1`, which should match what the clear would leave. Only when `arg8` is false do I assign `entries` to `GameList.i` and set `AppState.oo`. I could instead save `GameList.i` and `AppState.oo` before the read and restore them afterwards. That still touches global state for a moment and is easy to get wrong if the read returns early, so keeping the read local is cleaner. I should still check whether `GameList.a()` does more than reset the array, such as resetting other fields. If it does, the normal path has to keep doing that.

The returned `rows` grows to `count + 2` rows, so row `count + 1` is always empty and marks the end. With zero entries the caller still gets an empty row 1 rather than a read past the end. I need to check how the artwork scan walks the rows, since it probably stops at an empty name. The `refreshed = true` flag stays set on both paths.

A test should run `ho` with `arg8` true against a small map file after loading a different list. It should confirm that `GameList.i` and `AppState.oo` are unchanged, that the rows hold the right names and titles, and that the row after the last one is empty. It should also run with `arg8` false and confirm the list and count are replaced as before, including the search-filter case and an empty file.